There is no test covering how a LogActivity's output actually reaches the logging backend when the workflow runs the same way the agent hosts it, with extensions discovered through MEF. If the MEF-exported extension factory stops supplying a logger, or the logger name, message or level stop flowing through, nothing fails until logs go missing in production. I want a test that runs LogActivity with the extensions the agent assembly exports. It should check that one event arrives under the requested logger name, at the requested level and with the given message.

The existing tests in this class run activities through a WorkflowInvoker and check things like cancellation state and token propagation. LogActivity, though, depends on an extension that the agent normally gets from IWorkflowExtensionFactory exports found through MEF. The tests never go through that path. So the wiring between the exported factories, the extension they return and the log4net repository behind ProjectBase's LoggerHelper is untested.

I want the test to copy the agent's way of setting up extensions instead of building the logger extension by hand. Otherwise the test would pass even if the export were missing or the factory returned the wrong thing. So I build a CompositionContainer over an AssemblyCatalog of LogActivity's assembly and call GetExportedValues<IWorkflowExtensionFactory>(). Each factory's GetExtension(null) result goes into invoker.Extensions. Passing null is probably fine for these factories, but that needs checking. To capture output, I take the log4net Hierarchy for the repository tied to LoggerHelper's assembly and attach a MemoryAppender to the root. I set Configured to true so log4net does not drop events from an unconfigured repository. I remove the appender in a finally block so other tests are not affected. The new usings cover MEF hosting, Linq, and the interfaces and logging namespaces.

The test should pin down three things: exactly one event under "Workflow.Order" (using Single, so duplicate logging also fails), its level is WARN, and its rendered message is "order 42 accepted". Comparing one combined string gives a readable failure message. The LogLevel type has to be named with global:: because the namespaces may be ambiguous.